When a spectrum is requested for a single mobility scan at index 0 of a Bruker TDF frame, the reader ignores the mobility range and sums the whole frame. Mobility indices are 0-based and inclusive, so a range ending at 0 should return only that first scan. Only a negative upper index should mean "whole frame".

Today GetSpectrum decides whether to restrict to a mobility window with imsIndexMax > 0. Any range whose upper end is 0, including the plain request for scan 0 alone, falls into the "whole frame" branch. The summed peaks then cover all numScans scans, which is silently wrong for anyone slicing by mobility near the low end. The cause is that 0 is a valid 0-based index, yet it is being treated as the "no restriction" sentinel. I am switching the test to imsIndexMax >= 0 so that only negative values mean the full frame, and I am updating the doc comment to say the indices are 0-based and inclusive.

While I am here, imsIndexMax + 1 could overflow if a caller passes int.MaxValue as an open upper bound. Adding 1L does the arithmetic in long, and Math.Min with numScans still clamps the result. Callers that pass 0 to mean "everything" would change behaviour, so I probably need to check the call sites and have them pass -1 instead. A test should pin that imsIndexMin = imsIndexMax = 0 sums only scan 0, that a negative max sums the whole frame, and that a large max clamps to numScans.